The building upgrade panel's code is hard to follow because of its local variable names. The same name means a Transform in one method and an upgrade row in another, and a money unit is called "mount". The level-up button is "ssbt" and the price text is "ps". One local is capitalised like a type, and the icon's picture id is called "nextId" though it is not a next-level id. A few expressions are also more verbose than they need to be. Please make the names say what they hold and tidy those expressions, with no change to what the panel does.

The setup loop builds one UpItem per entry in fitemnames. It finds the row's Transform, which it calls sfather, and that row's "LvUp" SpriteSwapButton, which it calls ssbt. It wires that button either through LongClickSSButton.onLongClick or through onClick. Later, OnLvUp reuses the name sfather for something different: the UpItem taken from upItems[idx]. It then pulses that item's desc text with DOTween. The refresh loop calls the same kind of UpItem sf. Anyone reading across these methods has to keep checking what sfather means at each point. That is the main readability problem.

There are smaller problems of the same sort. InfoClick declares a local called BuildingInfo in PascalCase, which reads like a type or a property. The refresh method gets the output unit from GetCommonBuildingOutputAd as "mount" and passes it on as show_my_min_mu. It calls the large-picture id "nextId", but the id is computed from pictureNum[0] plus the current milestone index, or the last index once past the final milestone. So it is the picture shown now, not anything "next". The price string filled by the Add* check calls is "ps". The plan is to rename these: ssbt to lvUpBtn, sfather in OnLvUp and sf in the loop to upItem, BuildingInfo to buildingInfo, mount to outputUnit, nextId to pictureId, and ps to priceText. In the setup loop, sfather stays, because there it really is the row's Transform.

I am choosing local renames only, rather than something larger such as adding helper methods or renaming the UpItem fields like Btn, cost and lv. These names are all local to their methods, so renaming them cannot affect other files. The fields, by contrast, may be used elsewhere in the class or project, and that would need checking first. Keeping the change this small means it can be reviewed as a pure readability pass.

Two expressions get simplified. First, `(ok == 1) ? true : false` becomes just `ok == 1`. Second, the LvSlider.value calculation drops its cast on the denominator. The numerator is already cast to float, so dividing it by the int difference still uses float division. The result is therefore the same. Even the case where curBuildingNextLevel equals curBuildingCurLevel behaves as before, giving Infinity or NaN either way. That branch is only reached when a next level exists, but I am not changing how it is guarded.

I need to check the captured variables. The DOTween callbacks in OnLvUp capture upItem. That is the same object reference sfather held, so renaming it changes nothing about when the callbacks run or what they touch. The same holds for srcColor, which is still read from descColor. In the setup loop, the listeners capture idx and not the button, so renaming the button does not affect them either. Because the new names are new to each method, I also need to make sure none of them clashes with an existing field or local in the same scope. In particular, upItem must not clash with the upItems field, and pictureId and outputUnit must not clash with anything else. The compiler will catch a clash, but I should check beforehand.

Since the panel's behaviour should not change, a test should check that it stays the same. Pressing each of the three level-up buttons should still buy once through whichever listener is attached. The desc pulse should still return to the original colour. A building should still show the same picture at each milestone, for example at a level between milestones and past the last one. The slider should show the same fraction within a band, such as 0.2 at level 30 in the band from 25 to 50. Finally, the cost text, the LvMax toggle and interactableColor should still follow the ok values of -1, 1 and anything else exactly as they did before.